When a party is resumed and a mode is started from the mode selector, the standby/waiting screen shown at startup can stay up. The screen should behave like a guest tap: starting the chosen mode leaves the waiting screen, including the one shown at launch, so the session actually begins.

Today AvviaModalitaAsync records the mode as the party in progress through the unclearly named `a(modalita)`. It then calls BtnSelezionaModo_Click(modalita), which is the button-click path of the mode selector. That path probably assumes the selector page is the visible one. It probably does not dismiss the waiting screen, which covers the case where a resumed party shows the standby screen at startup. So the mode starts behind a screen that stays visible. A guest tap already goes through a path that clears that screen.

I'll route AvviaModalitaAsync through AvviaSessione(modalita), because the guest-tap path already handles leaving the waiting screen. I'd rather not patch the click handler, which would spread standby logic into UI handlers. I still need to check that AvviaSessione does everything the click handler did for a fresh start, like resetting selector state. A test should start a mode while the startup waiting screen is visible and check that it ends up hidden and the mode's session is running. It should also check that a normal start without standby behaves as before.